Setting a polar target with the advanced laser pointer reports success even when the target call fails, because its result is dropped. Restarting the polar video also makes frame updates handled several times over. Failures should be reported, and each frame handled once.

In the advanced laser pointer branch, the operation mode is set, PolarVideoLaserCheck runs, and then PolarSetTarget is called, but its return value is thrown away. So oErfolg keeps whatever value it had before, and the caller can believe the target was set when it wasn't. I assign the result of PolarSetTarget to oErfolg, which the other target paths probably already do. I still need to check that no later code in this branch overwrites it.

On the video side, the start routine adds PolarVideoUpdate to obVideo.VideoUpdate every time it runs. Each restart adds another handler, so frames get processed more than once. Removing the handler just before adding it again keeps exactly one subscription, and removing a handler that isn't attached does nothing. Tests should check that one update arrives per frame after several restarts, and that a failing PolarSetTarget shows up as failure.